In the Escape-key handling of EstadoJuego, the local variable that holds the number of open windows is named `nSpaces`. It is really the count of `listVentanasAbiertas`, the stack of open windows. Every later check indexes that list with it to find the topmost window and decide what Back should close. The misleading name makes this branch-heavy block harder to read and riskier to change. I want the variable renamed so it says it counts open windows, with the Back-key behaviour staying exactly as it is.

When Escape is pressed, the handler reads `listVentanasAbiertas.Count` into a local named `nSpaces`. After that it branches on `isPlaying`. While playing, a non-zero count leads to a look at the last entry, `nSpaces-1`. If that entry is "cuadroPregunta", the exit dialog is shown and the answer buttons are disabled. If it is "bgDialogo", that dialog is closed and the next question is advanced. Otherwise the named window is moved off-screen and the buttons are re-enabled. Outside of play, a count of zero opens the exit prompt. A non-zero count dispatches on the top entry: "backgroudSeleccion", "DialogInfoMult", "DialogInfoBrasil", "PanelConsejo", "backGroudSlide", or a generic close.

The problem is purely the name. "Spaces" says nothing about windows and does not match the Spanish naming used elsewhere in the class (`listVentanasAbiertas`, `estadoJuego`). Anyone reading `listVentanasAbiertas[nSpaces-1]` has to stop and work out that it means "the most recently opened window". `nVentanas` states that directly and sits naturally next to the list it measures. So I'll rename the local, and change nothing else.

I thought about dropping the local altogether and indexing with `listVentanasAbiertas.Count - 1` at each use. I'm not doing that, even though it would not change behaviour anywhere. The "backGroudSlide" branch calls `RemoveAt(nSpaces-1)` and then keeps going. No check in this pass reads the count after the removal, so the value captured at the start of the handler never goes stale. A plain rename keeps those semantics exactly. Pulling the repeated `listVentanasAbiertas[n-1].ToString()` into a separate variable would also help readability. It is a bigger restructuring than this task asks for, though, so I'll leave it.

The edge cases all stay where they are. The `!= 0` and `== 0` guards still protect each `n-1` index, so an empty list is never indexed. The one removal in the method still takes out the top entry, and only in the "backGroudSlide" branch. The other branches close windows through `SendMessage("moveOutScreen")`. Whether those windows remove themselves from the list probably depends on code elsewhere. This change doesn't touch that, and it isn't something to fix here.

The identifier is local to the Escape block, so no other file or member refers to it. I do need every use inside the block renamed: the declaration, both zero-count checks, each string comparison against the top entry, the `RemoveAt` call, the generic close while playing, and the generic close with its `print`. If any is missed, the code won't compile, because `nSpaces` will no longer exist. That makes a missed occurrence easy to spot.

No new logic means there is nothing new to test, but the existing behaviour is worth pinning down. While playing with "cuadroPregunta" on top, Escape should show "DialogInfoExit" and disable the answer buttons. With "bgDialogo" on top, it should close that dialog and advance the question. Outside play with an empty list, the exit prompt should open. With "backGroudSlide" on top, the list should shrink by one and "backgroudSeleccion" should be sent `moveOutScreen`. A quick manual pass through these in the editor should show the same behaviour before and after the rename.